In the endpoint behavior that attaches fault descriptions to contract operations, several names are misleading or meaningless. The helpers are called AddResolver and TryAddResolver even though they add faults, not a resolver. Locals in the type-naming and action-building code are called str and type2. Readers have to decode the intent before they can trust the code. I want these names to say what the code does, with no change in behavior.

Both ApplyDispatchBehavior and ApplyClientBehavior call AddResolver on endpoint.Contract. That method counts the operations for which TryAddResolver returns true. From the rest of the class, the per-operation work is about fault descriptions, so "Resolver" is the wrong word. I'll rename the pair to AddFaults and TryAddFaults. Both are private, so only their uses inside this class change. The count that AddFaults returns is still ignored by both callers, and I'm leaving that alone.

In TypeName's generic branch, str holds the base name plus "Of", and each generic argument is appended as "_" followed by its TypeName. type2 is the loop variable. They become name and argument. In the action-building method, str is the operation segment: opName, with "Response" appended when isResponse is true. That becomes path, which lines up with CombineUriStrings' own parameter name.

This is purely a rename. No expression, condition or string literal changes, and I'm not restructuring anything; the string concatenation loop stays as it is. The same kind of cleanup is happening in the channel classes, and I'm keeping this one to the same scope. Existing tests on generated fault names and action URIs should pass unchanged. If there are none, a check that a generic type such as a List of a type yields "ListOf_..." and that response actions end in "Response" would pin the behavior down.